The free-mode stage list does not work outside an Android player. Its language detection goes straight to Android's Java locale, so in the editor or on another platform the screen fails while setting up and the stage names never fill in. Separately, the stage 8 grade badge is almost always wrong: the saved result is a whole number of seconds, but most grade bands only accept values strictly between two whole numbers, so results from 9 to 14 seconds get no grade. The list should open anywhere, falling back to Korean, and every stage 8 result should show its grade.

InitLanguage in FreeModeStageSelector builds AndroidJavaClass objects for java/util/Locale with no platform check. It reads the display language in US English and the language code, then compares them with "English" and "en". JNI exists only in an Android player, so anywhere else this throws while the scene starts and the stage list is never filled. ExplainSceneManager has the same InitLanguage body, so I am changing both in the same way.

The fix I prefer is to run the JNI calls only when Application.platform is RuntimePlatform.Android and to leave everything else alone. Off Android, currentSystemLanguage1 and currentSystemLanguage2 keep their starting values, the English check fails, and the screen takes the Korean branch, which is the fallback the code already uses for any language other than English. I considered reading the system language through Unity or .NET instead. That would change what Android players see, and the aim here is to stop the failure, not to redo detection. One thing I still need to check: the later Equals calls run on those fields, so they must hold non-null defaults or the crash only moves down a few lines.

The stage 8 grade reads an int from resultSeconds. The bands are written as strict ranges such as less than 15 and greater than 14, and no int can fall inside one of those. There is also a hole between 12 and 13 where no band applies at all. So only 15 or more ("f") and less than 9 ("s") ever set a sprite, and 9 through 14 keep the default. The stored number is the time cut down to whole seconds, so 14 really means 14 point something. Each lower bound should therefore be inclusive: 14 gets "e", 13 gets "d", 11 and 12 get "c", 10 gets "b", and 9 gets "a". The "c" band has to run from 11 up to but not including 13 to close the hole. These bands are meant to match the grades MarbleManager gives when the round ends, and I still need to check its thresholds so the two screens agree.

For tests, I will set the platform to WindowsEditor, store 12 under Game_Grade08, load FreeMode and run a frame. The test should find no exceptions, the stage01 label filled with "Hotdog Skewer", and stageGrade08 showing "c". The value 12 is the one that fell into the old hole. A similar off-Android run of the explanation scene should confirm it still opens the game after a tap.